For sites whose config_especial is SELTEVIO_FMM, the user data page never shows the structure filter at the top. Picking a structure also doesn't narrow the list of employees. The filter should appear and take effect whenever that special config is on, so that managers see only the units they choose.

Today Paginas_DadosUsuario decides two things from Session("SELTEVIO_WELSALOR"). One is whether divFiltroEstruturas is visible, which also needs divFuncionario to be visible. The other is whether the query builder in sb gets the unit restriction from Session("FiltroEstruturaId"). Login sets these special flags with a substring test on config_especial. The value installations actually use is SELTEVIO_FMM, so the key this page reads is probably never set. The filter stays hidden, and the restriction is skipped no matter what the user picked.

I'll point all three reads at Session("SELTEVIO_FMM") instead of adding a second, aliased flag. One name per feature keeps the substring matching in login understandable. Other pages that still read the old key need a look so they stay consistent. The empty-filter case stays as it is: an empty FiltroEstruturaId adds no restriction. A test site seeded with config_especial 'SELTEVIO_FMM' should check that the filter block renders on the employee view, that CarregaNomeEstruturaAtual shows the current structure name, and that choosing a structure limits the rows. The filter should stay hidden when the config is absent.